The boss battle code is full of explicit casts on UserData values: (int) on power, boots, durability, bestcombo and boss_stage, and (int) on the result of GetPower. The same pattern appears in other screens. These casts make damage, healing, durability and stage-advance logic harder to read. They also hide whether any truncation actually happens. One variable is named x5_power even though a critical hit deals double damage. Please clean this up so the boss flow reads plainly and its names and comments match what it does. Gameplay must not change.

BossManager reads player state from UserData at several points. It looks up the boss row with boss_stage and sets the armour HP from GetPower(ARMOR). On a GEM hit it deals power + power_beyond. On a CRITICAL hit it deals twice that, stored in a variable called x5_power. A POSION item heals by boots. After the fight it subtracts hitCount from durability and clamps it at zero, updates bestcombo from comboUI.comboTop, and advances boss_stage while it is at most the Boss table's row count. Every one of these reads except the durability subtraction wraps the value in (int). The comment on the armour HP line says the value is "truncated to int". That comment also hides a fact: GetPower already returns int, and the other UserData methods are being edited the same way.

The casts are noise rather than intent. The values are probably plain int already, and GetPower builds its results from them, such as armor * 100. If so, (int) changes nothing, and it leaves a reader wondering whether a float is being cut somewhere. The x5_power name is wrong in the same way: the expression multiplies by 2, and the comment says double damage and two hits. So I'll drop the casts, rename the variable to critical_power, and make the armour comment say only that the HP is the player's ARMOR power. Another option would be to keep the casts and add comments explaining them. That keeps the confusion and spreads it further, so removing them is better.

The edge cases are the spots where a cast could carry meaning. If durability were a float, (int)durability <= 0 would treat 0.5 as zero, and a bare comparison would not. If boss_stage or bestcombo were wider or fractional, the stage bound check and the combo comparison could shift. Before I remove anything I need to confirm each field's declared type. I also need to check that nothing depends on truncation. The boots value is broadcast as an int to HealUI and passed to AddHP, so it has to be an int already, or convert implicitly to one. Otherwise the call no longer compiles, which would at least fail loudly.

The same cleanup belongs in the other files that read these fields. That covers GetPower, GetGrade and LoadEquipment in UserData, plus GetLevel in the upgrade popup, the coin labels, the best-score checks, the lobby save and GameTopUI. GameManager needs a closer look. Its ring power was deliberately cut to a whole number before computing the coin percentage, and its comment says so. Dropping that cast lets a fractional ring power count toward the payout, so I need to confirm that GetRingPower returns whole numbers, or accept and note the change. That comment should also stop claiming truncation. The (float) on repairTime there can go once I've checked the type.

A test should pin down the observable numbers. A GEM hit deals power + power_beyond, and a CRITICAL hit deals exactly double with a hit count of 2. A potion heals by boots, and the armour max HP equals armor * 100. Durability clamps to 0 and starts the repair timer only when repairTime <= 0. boss_stage increments when it is at most the row count and stops once past it. All of these should match the current behaviour.